Identifying a device on an HSI that the resolver doesn't know fails with a null-reference error instead of a proper HsiNotFound status, unlike the other lookup path. Callers need a consistent, meaningful HsiNotFound status so they can handle unknown HSIs cleanly.

In HsiInstanceFactory, the overload that takes an identifier spec calls _hsiResolver.FindHsi(identifierSpec.HsiSid) and passes the result directly to CreateCommObject. CreateCommObject then reads hsiSpecifier.HsiSid. The comment even admits that, unlike the other overload, this path never checks for a null result. So an unknown HsiSid probably ends in a NullReferenceException rather than a StatusException. I'll mirror the other overload: if the result is null, throw a StatusException carrying HSI_NOT_FOUND, with a message naming the HsiSid. I'll also fix the comment. Guarding inside CreateCommObject would work too, but matching the existing overload keeps the two entry points symmetric and reuses the existing status mapping.

For the test, I'll reuse TestStack with empty settings. I'll call BeginIdentifyDevice for HsiSid "NO-HSI", wait on the handle within TestStack.Timeout, and assert that EndIdentifyDevice reports HsiNotFound. That checks the async path surfaces the status instead of throwing or hanging. The test also needs the HsiServices interfaces using directive for HsiSid.